The naming in this part of the viewer code is inconsistent and hard to read. A comment above the Location-initialization events mixes an English word into an otherwise Russian sentence. The local variables holding the preview form's saved coordinates have a cryptic "pres" prefix that doesn't say they belong to the preview window. Two cursor-handling loops declare a local byte called ChannelNumber in PascalCase, which looks like the struct field of the same name. Please tidy these names and the comment so the code is easier to follow. Behaviour must not change at all.

This is a readability cleanup, not a behaviour fix. The comment introducing the ManualResetEvent fields, starting with previewFormInitialization, reads "initialization событий для корректной инициализации форм с параметрами Location". The English word duplicates the Russian "инициализации" later in the same sentence. I'll drop it so the comment simply says these are the events for correct initialization of forms with Location parameters. It then matches the neighbouring comment describing the Form2 initialization event.

In the method that opens Form2, two ints, presLocationX and presLocationY, are read under Main.lockApplicationSetting from PreviewFormLocationX and PreviewFormLocationY in Main.applicationSettingStruct. They are then used to build the Point assigned to f.Location. The "pres" prefix is unclear, and nothing nearby explains it. The values plainly come from the preview form settings, so previewLocationX and previewLocationY say what they are. The lock scope stays as it is, and so do the previewFormInitialization Reset and Set calls around form construction, the Owner and StartPosition assignments, and ShowDialog. Only the identifiers change.

The other spot is the two loops that fill Form4's text boxes. The first walks cursorData[i].ChannelNumber and picks between a formatted value with its unit, an empty string for the "пустота" description, and the description itself. The second computes the difference and derivative between two cursors when channel numbers match. Both declare a local byte named ChannelNumber. That is legal C#, but it reads like a property access. It sits right next to cursorData[...].ChannelNumber[...], so a reader could think the local is the array. Renaming it to camelCase channelNumber follows the usual convention for locals and removes the confusion. Each local is block-scoped inside its own loop body and used only there for indexing cursorValueTextBox, substractTextBox and derivativeTextBox. So the rename must cover every use within those blocks and nothing outside them.

I considered a broader sweep, for example fixing the "substractTextBox" spelling or other names on Form4. Those are members of another class, and renaming them would touch that form's code and possibly designer files. That belongs in a separate change. I'll keep this one to locals and a comment, which cannot affect anything outside this file.

The edge cases to watch are compile-level. The new names must not shadow or collide with any field, parameter or other local in the same scope. previewLocationX/Y and channelNumber look unlikely to clash, but I'll check the enclosing methods for existing identifiers with those names. The case-only rename also needs every reference updated; any occurrence I miss would still name the old ChannelNumber, so the build will point at it. Nothing else in the project should need to change, since none of these are public members.

For verification, no new unit test is really warranted. What matters is that behaviour is identical. Opening the preview form should still place it at the stored coordinates. The cursor value boxes should still show the value formatted with "F3" plus the unit, blank for "пустота", or the description. The subtract and derivative boxes should still update for matching channels, with the derivative written only when timeSpan.Ticks is non-zero. A quick manual pass over those screens, plus a clean build, covers it.